In the hangman minigame, a key press doesn't reveal letters that differ only in case or accent. With a word like "Cañón", pressing "c" or "o" misses "C" and "ó". Any key should match its letter whatever the case or accent. But "n" and "ñ" must stay distinct letters, and they are in Spanish.

When a key is pressed, the game compares the typed text against each character of the word. If the typed text is "ñ", it uses a plain case-insensitive compare. Otherwise it uses a culture compare with only IgnoreSymbols set. That compare is sensitive to case and to diacritics, so "c" does not match "C" and "o" does not match "ó". The player loses a heart for a letter that is really in the word.

I'll add IgnoreCase and IgnoreNonSpace to the culture compare. The catch is that IgnoreNonSpace would also make "n" match "ñ". So the plain case-insensitive path has to run when either side is "ñ", not only when the typed key is. Then "n" leaves "ñ" hidden.

A test with "Cañón" should pin this down. Pressing "n" reveals only the final "N". Then c, a, ñ and o complete the word with no hearts lost. The letter entry probably also needs to keep the letter it is given, which is worth checking.